A test loads both the SQL and the OleDb data-access plug-ins, but it only unloads the SQL one. It then checks only the SQL application's services. The OleDb plug-in's unload path is never exercised, so a plug-in that leaves services registered after unloading would go unnoticed. The test should cover both plug-ins.

Right now the test builds a Sql.GPSqlDbDALPlug and keeps a reference to it. The GPOleDbDALPlug, though, is created inline and loaded without being kept. After the assertions about which services each application provides, it calls plug.UnLoad() and asserts that sql.GetService returns null for every interface. The ole application is never unloaded. So the final check says nothing about whether the OleDb plug-in cleans up its registrations.

I'll keep the OleDb plug-in in a local variable, olePlug, and call UnLoad on it next to the SQL one. I'll also widen the final assertion so every interface must resolve to null in both applications. Coalescing the two lookups, sql.GetService(t) ?? ole.GetService(t), lets the existing Assert.All stay a single check rather than a second loop. The earlier assertions about which application owns which interface stay as they are. The test should fail if either plug-in leaves any of the listed interfaces registered after unloading.